After a daily reward is claimed, the Daily Reward window comes back every time the game reaches its start state, not only once. The result should count as seen once its window has been triggered or shown, so each claim surfaces the window exactly once.

Right now both completion callbacks check bookKeepingDailyRewardData.unseenDailyRewardResultData. When it is non-null they call uiAction.TriggerChangeActiveState with GoToState and EnumState.DailyReward. Nothing ever clears the field afterwards. So every later pass through the same path sees a non-null result and queues the DailyReward state again. The simplest fix is to null the field right after triggering the state, in both callbacks. Then the "unseen" flag means what its name says. I'd rather do that than add a separate "shown" flag, which would just repeat the existing null check.

The UI side that pops the window when it is shown also probably needs to clear the same field before dequeuing, so the result can't be re-queued from there either. A test should claim a reward and then check that the first ON_START queue contains DailyReward and the second does not.